Choosing the first player can freeze the game forever. If the background track never begins playing, for example because audio is unavailable or playback fails, the wait for music hangs. The game should go straight into gameplay in that case instead of locking up.

Right now SetLogicalFirstPlayer calls MediaPlayer.Play on SceneManager.BackgroundTrack and then busy-waits until MediaPlayer.PlayPosition reaches 32 ms. The intent is that the gameplay components start only once music is really running. But the loop's only exit is the position advancing. If playback never starts, or stops or pauses before passing 32 ms, the position stays put and the loop spins forever on the calling thread. Hiding this screen and enabling SceneManager then never happen.

I'll keep the wait and add a second condition: loop only while MediaPlayer.State is Playing and the position is still under 32 ms. That keeps the original sync when music works and falls through at once when it doesn't. I'm not swapping in a timeout, because that would still stall for the whole timeout in the failure case. I also won't wait for the state to become Playing, since that could hang just the same. One edge case: if Play is asynchronous and State is not yet Playing right after the call, the loop exits early and gameplay starts a bit ahead of the music. That is an acceptable trade against a hang. The comment needs updating to match. A test should cover a media player that never plays and check that the screen becomes not visible and not enabled, and that SceneManager becomes enabled.